The managed wrappers around native SignalMaster structures leave their pointers aimed at freed memory after release, so any later access touches a dead block. Also, setting a shorter name leaves the old name's tail behind. Released wrappers should hold no stale address, and stored names should read back exactly.

Right now ReleaseTransport calls Module1.delete on mSMTransport but leaves the field holding the freed address. The same happens with mSMDetectInfo, mSMList and mSMSlider in the sibling wrappers, where one comment even warns that no getter or setter may be used afterwards. I want to null each pointer right after delete so the freed address is never reused. If Dispose runs twice, a later delete then probably gets null rather than a dangling pointer. The other option is to track a disposed flag in every accessor, but that touches far more code than nulling does. Whether the getters guard against null still needs a look.

The name copy loop writes each char as a truncated sbyte and stops at length without writing a terminator. So a shorter name reads back with the previous name's leftover bytes. I'll write name[length] = 0 after the loop, which also covers length zero. This assumes the buffer has room for length+1 bytes, and the bounds check on length needs confirming. A test should set a long name, then a shorter one, and read back exactly the shorter one.